The "Medium Time" number format in the grid shows times with a slash between hours and minutes, for example "03/45 PM", which reads like a date. Medium Time values should display with a colon, such as "03:45 PM", so that times look normal to users.

In this C1.Win.C1TrueDBGrid.Util code, the Medium Time format string is "hh/mm tt" in two places. One is the mapping where case 10 sets s. The other is the FormatData.FormatKind.MediumTime branch, which calls Convert.ToDateTime(c).ToString with that pattern to build mask1. In .NET custom date formats, "/" is the culture's date separator, not the time separator. So hours and minutes come out joined by "/", or by whatever date separator the culture uses. The pattern should use ":" instead, which .NET treats as the culture's time separator.

Both places have to change together. If only one is fixed, the format string and the generated mask would disagree. I keep "hh" and "tt" as they are, since the 12-hour clock with an AM/PM designator is the intended medium style. A test should format a known time such as 15:45 as Medium Time. Under a culture whose time separator is ":", it should expect "03:45 PM". It should also check that the output no longer contains the date separator.